The SolMan configuration-tool test accepts either of two outcomes for the NetworkManager Webservice check. It passes if the connection fails, and it also passes if the licence is refused. Now that the tests run against the web host started by scripts/start-webhost.sh, this is too loose. The test should require one outcome: the webservice answers and the error message is sent. A missing licence should show only as a warning.

The test clicks through the tool's menu handlers and joins the shown messages into one string. Right now a single Assert.True accepts either "Test NetworkManager Webservice|Error: ConnectFailure" or the licence text. It also expects the error message to be sent "unsuccessfully". That made sense while the NMWS host was optional. With scripts/start-webhost.sh running and the shipped Config.xml logging in as the NM user admin, the outcome is fixed. The either-or check would hide a broken host or a bad connection.

I will replace it with exact checks. The webservice test must report a successful connection, and the text that follows must be the name that GetName returns. The licence refusal must show as its own message with an empty title. The error message must be sent "successfully". The service-state and file checks stay as they are. The companion run-once test in the SolMan tests expects the same licence refusal from the web host, and the Oracle test expects its own 'Oracle Connection' licence refusal from it, so the three should agree. Matching the connection message exactly pins the "\n" separators too, so any change in how the tool formats it will show up.